The rich-text editor's image upload has no end-to-end coverage. Nothing checks that posting a picture to /editor/UploadFile.aspx stores it under a dated upload folder, that the editor page gets back a working link, or that the Admin mail viewfile.aspx page serves that file while refusing paths outside the upload area. A post with no file should also tell the editor it failed. These are the paths users depend on when inserting images.

The integration tests here drive the hosted site through site.Client, but only cover the Default.aspx form round trip, where the hidden field must come back HTML-encoded. The upload page and the file viewer have no tests at all. I want two end-to-end cases. In the first, I post a small GIF, embedded as base64, as the "fileload" part with the mixed-case name "Photo.GIF". The response must call parent.filesucceed with a viewfile.aspx?f= link under /upload/ plus today's yyyyMMdd folder, and the saved name must be digits with a lowercase .gif extension. I then read the file from site.Web to confirm the exact bytes landed on disk, fetch the returned URL to confirm viewfile.aspx streams the same bytes, and ask viewfile.aspx for /web.config to check that it answers NotFound rather than serving arbitrary site files. The second case posts a multipart form with no file part and expects parent.filerror().

The regex builds the date from DateTime.Now, so a run that crosses midnight could probably fail. I accept that for now. The extension whitelist is simpler to test directly than through HTTP, so a separate unit test on UploadFile.IsImage pins down that .gif and .jpeg pass, .txt fails, and a bare "gif" with no dot fails. I still need to confirm that the handler really lowercases the extension and names files numerically.